The tests for the cloud link service (jobs 7 to 9) cover too little of it. They assume a mailbox the service already knows. They check that the folder just linked locally appears in the link table, not that a folder linked on the service from elsewhere is brought in. They also lean on log wording. I want them to show four things. The first link enrols an unknown mailbox and then activates it. Cloud links made elsewhere reach the local table. A linked folder keeps its icon when another folder's unlink job finishes and after a restart. Remove Link clears both the service's link and the local row.

Today the shared run, s_cloudRun, starts the host with CheckForCloudEMEnabled=true and links Inbox/Cases with LinkCasesToCorrespondence. It waits 8 seconds and lists the folders. The three tests then read that one run. Job 7 checks that the single CloudUsers entry is Activated and that the log says "UserActivated - True". Job 8 looks for Inbox/Cases with folder ID 2 in LinkFolders. Job 9 looks for a link job with target ACTIVE!2 and the log line "SetFolderIcons - Job done". Nothing there shows that an unknown mailbox is enrolled. The row job 8 finds is the one the add-in has just written itself, so it says nothing about the refresh from the service. Icons are inferred from a log message rather than read from the folder list.

To make the refresh visible, the service has to hold a link the add-in never made. So I start the host once with "folders", which creates the run folder and the folders. Then I write a cloud link into the fake server's store with FakeServer.ServerStore and SaveCloudLink. It is for mailbox jsmith@example.com, points Inbox at target ACTIVE!5, and uses run.EntryIdOf("Inbox") for the entry ID. After activation, LinkFolders should contain Inbox with folder ID 5. That row can only come from the service.

The second start does the real sequence. The first link of Inbox/Cases enrols the mailbox. I wait 20 seconds for enrolment and activation, then link Inbox/Cases again, since the first attempt probably only gets as far as enrolment. Then I create Inbox/Matters and answer the prompts, probably an offer to link the new folder. I pick a location in the Browse for location dialog with keys, confirm it, wait, and Remove Link on Inbox/Matters through idUnLinkFromdaldaTia. I wait again and list the folders. The point is that Matters' unlink job finishes while Cases is linked, which is exactly when Cases' icon could be lost.

That session's output has to be kept before the third start, because run.Output is replaced by the next start's output. The lazy value therefore becomes a Tuple of the run after a further "wait 8", "folders" start, and the session output. I considered a separate run just for the restart. But then the icon at the next start would no longer be tied to the state this session left, and it would cost another host start. A small helper, HasIcon, looks for a folders line that starts with the path and a tab and ends with a tab and "icon". Reading the output that way replaces the log-string checks.

Job 7 now asserts that the user is both Enrolled and Activated, that the MailboxId is jsmith@example.com, and that the first two CloudJobs kinds are "enroll" then "activate". Taking only two leaves room for the later link and unlink jobs. Job 8 checks Inbox with ID 5. Job 9 still requires the "link" job to ACTIVE!2. It also requires Cases to have an icon and Matters not to in the session, and Cases to keep its icon at the next start. Finally neither CloudLinks nor LinkFolders may hold Matters' entry ID. The names of jobs 7 and 9 and all three summaries change to match.

The Browse for location key sequence depends on the fake server's tree order. So does the assumption that the first link triggers enrolment when the mailbox is unknown. Both need a look if the fake server changes. The 20-second wait is a guess at how long enrolment and activation take, so it is a possible source of flakiness.